When the message panel shows its single-button layout with a custom title for the first button, the confirm button ignores that title. It keeps whatever text it had before instead of showing the caller's label. It should display the given title, and fall back to the localized default "OK" text only when no title is supplied.

In the single-button branch of `UIMessagePanel`, the code looks up the "content" `Text` under `_singleConfirmButton` only when `_button1Title` is null or empty. In that case it writes the localized `tongyong_queding` term for `ExtendCSharp.ZhaozhaoLanguage`. When a title is provided, nothing is written at all. The label then shows stale text, either the prefab default or the default term from an earlier panel. That is probably why custom titles never appear.

The fix is to always fetch the `Text` and assign one of two values: the title when it is non-empty, otherwise the localized default. I still need to check whether other code sets `_singleConfirmButton`'s label from `_button1Title`. If it does, this becomes redundant but harmless. A test should open the panel with a custom title and check the label text. It should then reopen the panel with an empty title and check that the label reverts to the default term instead of keeping the previous custom text.